The score display keeps its state as a bare integer from 0 to 10, and the switch and the public entry points (AddScore, EndMenu, StartGame, TallyUp, EndGame, HideScore, ShowScore, QuitGame) compare against raw numbers. Nobody can tell what "phase 5" or "phase 8" means without tracing the whole file, and a mistyped number still compiles. I want each phase to have a readable name that the compiler checks. The behaviour must not change: the same transitions, the same guards and the same drawing in each state. Comments that cite phase numbers should use the names too.

Right now `itsPhase` is an `int`. `Awake` sets it to 0, and the start routine sets it to 1 after a 0.1 second wait. `OnGUI` switches on 1 through 7 and 9. Phase 1 fades the table in and moves to 2 once `itsDisplayAlpha` passes 1. Phase 2 is the resting menu table. Phase 3 fades out after `EndMenu`. Phase 4 is set by `StartGame` and jumps straight to 5 on the next GUI call. Phase 5 is live play, and it is the only phase where `AddScore` counts. Phase 6 is the bonus tally, and phase 7 slides the score into its rank slot and then returns to 2. `HideScore` and `ShowScore` switch between 2 and 8. `QuitGame` sets 9, which moves on to 10. Phases 0, 8 and 10 have no case, so nothing in the group is drawn in them. All of this is coded through magic numbers, and the comments have to say "phase 5" to explain them.

I want an enumeration whose members follow that order: INIT, OPENING, INMENU, POSTMENU, PREGAME, INGAME, TALLY, POSTGAME, HIDE, ENDING, ENDED. The field's type becomes that enum, and every literal turns into its member. I still need to check whether a type named `itsScorePhaseIndex` already exists in the project. If it does not, I declare it with exactly these members. The odd `its` prefix matches the field naming used across this class, so I keep it for consistency.

I could instead keep the `int` and add named `const int` fields. That would make the switch readable, but the field would still accept any integer, and nothing would stop a caller or a later edit from assigning 12. An enum makes the C# compiler reject plain integers other than the constant 0 in comparisons, assignments and case labels without a cast. That is the safety I am after, and the enum costs nothing at runtime. I don't give the members explicit values. The field is private and not marked for serialization, so I don't expect a stored integer to depend on the numbering. Keeping the declaration order the same as the old numbers still makes the mapping obvious, if anyone compares against old logs or notes.

The edge cases are the states without a case: INIT, HIDE and ENDED. A switch on an enum behaves just like the integer switch when nothing matches, so those states still draw nothing. I add no default branch, because that would change behaviour. Every guard keeps the same meaning. TallyUp only works from INGAME, EndGame only from TALLY, HideScore only from INMENU, and ShowScore only from HIDE. The PREGAME→INGAME and ENDING→ENDED hops still happen on the first GUI event after the phase is set, not on the repaint, exactly as they do now.

Beyond the assignments and case labels, three comments need updating: the note about the initial negative alpha that mentions the phase 1 fade-in, the AddScore summary that says phase 5, and the StartGame note about where phase 7's slide begins. They should use OPENING, INGAME and POSTGAME. Other scripts only call the public methods and never touch the field, so they probably need no change, but a quick search for `itsPhase` is worth doing.

A test should show that the state machine behaves the same as before. Score only accrues after StartGame plus one OnGUI call. TallyUp does nothing outside INGAME. EndGame ranks and slides only after a tally, then settles back in INMENU. Hide and show only toggle from the menu state. QuitGame ends in ENDED after one GUI pass.